The WeChat Pay notify handler marks an order as paid, and then runs commission processing, whenever a notification says return_code and result_code are SUCCESS. Before it changes anything, it should confirm two things: that the notification's signature matches one computed with the merchant API key, and that the reported total_fee equals the order's total. If either check fails, the order must stay untouched.

Right now the handler reads result_code and return_code from the posted XML. If both are SUCCESS, it pulls out out_trade_no, transaction_id and total_fee, calls bllShopOrders.UpdateOrderStatus(out_trade_no, 1, 2) at once, and only afterwards loads modelShopOrders with GetModel. Nothing ties the message to the merchant key or to the stored order amount. My plan is to gather every child node of the XML root into a SortedDictionary with StringComparer.Ordinal, so the keys follow the byte order the signing scheme expects. I then require that a "sign" entry exists and equals Interface_WxPay.Sign(p, modelWeiXin.apikey). I still need to check that Sign skips the "sign" key itself and any empty values, or the computed value will never match.

Next I load the order before updating it. If GetModel returns null, or total_fee differs from TatalMoney times 100, rounded to an int and turned into a string, I return early. Math.Round covers decimal fractions such as 0.1 that do not convert exactly. Tests should confirm three things: a correctly signed notification with the matching fee updates the status, a mismatched sign leaves it unchanged, and so does a mismatched fee.